Commands picked from the drawing window's context menu do not reach the shared command dispatcher the way ribbon commands do. The dispatcher reads a command number from an item's Id, and a plain menu item has none. Context-menu choices should run the same command as their ribbon counterpart.

The routine that builds the context menu creates a plain ToolStripMenuItem, stores IDMenu in its Tag, adds the item to cm and hooks its Click to GestoreClick. Tag is there so the shared handler can tell the items apart. The dispatcher, though, probably reads an Id property, as it does for ribbon items (the tests call CommandBars_Excute with a Command whose Id is "300"). A ToolStripMenuItem has no Id, so it cannot be handed to the dispatcher directly.

Rather than add a separate click path that translates Tag, I am adding a small subclass of ToolStripMenuItem with a read-only Id that returns Tag. It keeps the text constructor, and the builder creates one in place of the plain item. The local kid stays typed as ToolStripMenuItem, and Tag is still set as before, so existing handlers that read Tag keep working. Id is typed Object, matching Tag.

Whether GestoreClick forwards the sender to the dispatcher still needs a look. A test should open the context menu, click an item and check that the command matching its IDMenu runs.